Several error handlers format their log message by calling ToString() on the exception's stack trace. That call is redundant, and if the stack trace is null it throws from inside the catch block. The original error is then hidden and the handler never reaches its return of an UnknownError result. Error logging should never fail on its own.

In GetCompanyDataCollectorReportDefinitions and GetSavedFavoriteReportsForRegistratorUserRet, the catch block builds its message with string.Format. It passes ex and ex.StackTrace.ToString() as arguments. StackTrace is already a string, so ToString() adds nothing. The property can be null, though probably rarely for an exception caught after a throw. When it is null, the call raises a NullReferenceException inside the handler. That new exception escapes before UnknownError is returned and replaces the error we actually wanted to record. string.Format writes a null argument as an empty string, so passing ex.StackTrace directly keeps the message shape and removes the failure point. I prefer this to adding a null check or a null-conditional with a fallback, because it is simpler and gives the same result.

The same pattern appears in the config loaders and in the top-level crash handlers, so I'll fix those the same way. The thread-exception handler's name refers to CurrentDomain, which is unclear, so I'll rename it Application_ThreadException. In the unhandled-exception handler, ex comes from an "as" cast and could itself be null, so it probably deserves a look. A test should log an exception whose StackTrace is null and check that the method returns UnknownError without throwing.